Several bugs in the delivery register form need fixing and pinning down with tests. In paper mode, a year-range error disappears as soon as the user types into an unrelated field. Editing an existing delivery lets it take another delivery's year and number. A bankruptcy estate with no shelf metres gets the previous estate's value when saved. Opening the work folder of a delivery whose folder has never been made crashes instead of telling the user. Each of these corrupts data or misleads the user, so the form should hold its errors, refuse duplicates, store the missing metres as 0, and show the missing folder path.

In the value-change handler, the year cross-check runs whenever the new value has four characters and both range boxes, fromYear and m_tboTilar, hold four digits once "_" is stripped. It does not check which control fired. After it, the paper-mode block has a bare else that clears the errors on both year boxes whenever the new value is not four characters. That also fires when the value belongs to any other control. So with "from" set to 1990 and "to" set to 1985, typing a four-digit delivery year can re-run the comparison, and typing a name into m_tboAfhendingarAdili wipes a "Til ár þarf að vera 4 tölustafir " error. I am limiting both branches to the two range boxes. That is narrower than reworking the whole handler, and it keeps the documented order in which the last check wins.

The save check calls sækjaIDfraAriNrDataTable with the year and number, but it only blocks when skra.ID is 0. An existing record can therefore be given another record's pair. Removing the ID-0 condition entirely would be wrong, because a record saved with its own pair would then collide with itself. Comparing the found row's ID with skra.ID blocks the save unless the pair is the record's own, and a new record with ID 0 has none. The message text stays as it is.

In the bankruptcy-estate loops, the metre variable is only assigned when colHillumetrar is not DBNull. It is never reset per row, so a row without metres probably carries the previous row's value into the database and into the generated Innihald text. I am setting it to 0 at the start of each iteration in every loop that reads colHillumetrar. There are four such places across the save paths, and all need the same reset. The sum shown in m_tboHilluMetrar already skips null values, so treating null as 0 matches that.

Opening the work folder builds a path of the form heiti, year and number under the root, then calls Process.Start on it. That throws when the folder does not exist. I am checking Directory.Exists first and showing "Vinnumappa afhendingarinnar er ekki til:" followed by the path, under the caption "Villa". The name cleaning there also needs to strip "?" as well, so the path matches what the save actually creates. Otherwise the check would report a folder as missing when it exists under the cleaned name.

In this test file, the paper-mode part of the existing edit test should set a 1990–1985 range. It should then assert that the "Til ár er lægra en frá ár " error is still there after typing the delivery year. Next, set "to" to 199 and assert the length error survives typing the handover party. Finally, setting 1995 should clear the error. Reading eprVillur through GetError on m_tboTilar keeps the assertions on what the user sees. At the end of that test, I create a second delivery, re-select the first, and type the other delivery's number. Saving should then show the duplicate message naming the other delivery, and the stored number should stay 1.

The bankruptcy test gains a third estate with no metres. After the dialog, I edit the second row's metres to 2,5 and expect the total to read 4. After saving, the stored metres should be 1.5, 2.5 and 0, and Innihald should end with the third estate and "0". A new test opens a fresh delivery whose folder has not been made. Clicking m_btnVinnuSkjol should then produce the message with the full path under fylgiskjol.